Destructing a building goes wrong when the waypoint also holds icon objects. The icons get treated as if they were the spot or the building. When the spot comes back, its action icon stays hidden, so the spot cannot be built on again. Destruct should restore a usable spot with its build icon showing.

DestructBuildingAction walks every object that wayPoint.GetGameObjects() returns for the waypoint. The first spot-like object becomes the replacement, and any buildings seen before it are marked for deletion. Icon buttons also sit on the waypoint, and they have no construction type, so GetConstructionType gives DEFAULT for them. They still pass through this classification and can be picked as the replacement or deleted. I'll skip any object whose type is DEFAULT. That is broader than looking for an IconButton component, and it also covers other untyped things the level may place there.

The second problem is in the coroutine. After destroyTime it calls SetActiveRecursively(false) on the spot and then sets `active = true` on the spot alone. Its child "IconButton(Clone)" stays inactive. I'll find that child with FindChild and reactivate it recursively, guarding against null for spots that have no icon. BuildingManager probably shows a spot the same way.

A test should build a hovel, destruct it, and then check three things: the spot is active, the spot is the only non-icon object on the waypoint, and the "build" icon is active again.